The candy witch's treat and curse pages offer entries that do nothing in a run. Condiment, Snack, Pizza, Candy and DailyTreat on the treat page, and Dirty, Broken, Cost and the rest on the curse page, have no effect, no score info and no icons. The pages should offer the game's real treats and curses, in the order of their icons. Picking one should also really count: the score multiplier it sets should apply to the next run started through Arcadia's gate. Today the run's multiplier is never taken from the choices at all.

When the treat page opens, the code clears lenTreatCursesAvailable and fills it with five entries: Condiment, Snack, Pizza, Candy and DailyTreat. It then appends SupportEssence only if the Statue_2Room_MarketOfferingsUnlocked flag is active. The curse page fills the same list with nine entries, Dirty through Special. None of these names matches the values the rest of the rogue-like code works with. The enum already defines Treat_MoreTreasureRooms through Treat_CheaperStores and Curse_MoreElites onward, and those are what the score info, the icons and the slot conflicts are built around. The witch sells names that nothing else understands.

I could give the placeholder names data of their own, but that would duplicate treats and curses that already exist and already work. So I'll make the pages list the real values. For treats that is Treat_MoreTreasureRooms, Treat_NoElites, Treat_BetterHealing, Treat_FreeTimeCrystal, Treat_Easy, Treat_MoreLoods and Treat_CheaperStores, which match icons treat01 to treat07 in that order. The grid's navigation is written around these seven, so the order and the count both matter. The curses go in the order of their icons, curse01 to curse10: MoreElites, NoHealthOrbs, DefeatedEnemiesLeaveShit, TakeDoubleDamage, StartRoomBlind, EnemiesFromHigherFloors, FireAtEdges, IceyFloors, Hard, RandomMushroomPatches. That is not enum order, so I'll write it out by hand rather than iterate the enum. The SupportEssence branch stays as it is.

Once nothing refers to them, I'll delete the placeholder members from the TreatsCurses enum, so they can't slip back in. One thing needs a look first. The treat placeholders sit between Treat_CheaperStores and SupportEssence, so removing them shifts SupportEssence's numeric value. If slots or saves store the enum as a number, an old save could read a different value than intended. The curse placeholders sit after Curse_Hard and before UNDEFINED = None, so removing them probably shifts nothing that matters. A save that still holds one of the old placeholder numbers is the other case I'll check for.

Showing the right treats is only half of it. fScoreMultiplierInRun is read by the score code but never set, so whatever the witch's picks do to CAS.WorldRogueLikeData.fScoreMultiplier never reaches a run. In the run-start code I'll copy fScoreMultiplier into xRogueLikeSession.fScoreMultiplierInRun. That goes next to the other setup, after the flag changes and before bInRun is set true, so the copy happens once per run.

The existing test only checks that a picked treat lands in a slot. I'll extend it to cover the whole path. It opens the treat page and picks a treat, then asserts that fScoreMultiplier drops below 1. It backs out of the shop and walks through Arcadia's gate. Then it asserts that the treat is equipped and that fScoreMultiplierInRun equals the multiplier recorded before. I'm also moving the witch to a new spot, 960 instead of 1000, which is probably needed for the walk to the gate.

Cleanup has to undo more than before, because the test now starts a run. It should clear all three slots, recompute the multiplier with _RogueLike_ChangeScoreMultiplier, reset fScoreMultiplierInRun to 1 and save. Otherwise a lowered multiplier or an equipped treat could leak into later tests through the saved rogue file.